The raw /Ff field-flag word on form fields is exposed internally under the misleading name NavigateTreeNode. Every flag accessor in this file is written against it: the two bit properties for 0x80000 and 0x4000000, plus the edit check on 0x40000 while items load. Readers can't tell these lines are doing bit operations on the field flags. This file should use the flags under a name that says what they are.

The base field class has an internal int property that reads /Ff from activeValues, with 0 as the default, and writes it back as a PdfCosNumber. It is called NavigateTreeNode, which has nothing to do with what it holds. This file's accessors for bits 0x80000 and 0x4000000 read the word, set or clear one bit, and write it back, leaving the other bits alone. The item-loading code derives edit from bit 0x40000. All of these read as if they touched tree navigation. The base class is renaming the property to Flags, alongside FieldPath and UpdateInProgress, so every caller has to follow, and this file is one of them.

I'm doing a straight rename with no wrapper and no per-flag helper, so the bit logic and masks stay exactly as they are. Nothing changes at runtime. The only risk is a missed reference, and the build will catch that. The other field classes (choice, combo, button, text) need the same update. Comments that mention the old name need it too. Tests that toggle these bits and check that the other bits survive would pin the behaviour down.